On the Android claims detail screen, the view-model property-change subscription can be dropped while the view still exists, so updates stop arriving. Tapping the terms-and-conditions link in the claims dialog only hides the dialog rather than closing it. Both should work reliably.

Right now the claims detail activity calls this.ViewModel.WeakSubscribe(PropertyChanged) and throws away what it returns. With MvvmCross weak subscriptions, that returned object is probably what keeps the subscription alive. If nothing holds it, the garbage collector can collect it, and the handler quietly stops firing. I will keep the token in a private IDisposable _propertyChangedToken field so it lives as long as the activity does. The same pattern appears in the claims list, claim group, benefits, costs, secure inquiry and urgent care views, and I am applying the same fix in each.

Separately, the terms button's click handler calls builder.Hide() and then sets builder to null. A hidden dialog still has its window attached, and with the reference dropped nothing can ever dismiss it, so it can leak. Dismiss() actually closes the dialog. The claims list alert needs the same change. A test should confirm property-change updates still arrive after a forced GC, and that the dialog is closed and not just hidden.